The Shooter game code has redundant noise that makes it harder to read. It casts values to the types they already have, for example Vector2 arguments and scenes passed to the fade transition. It keeps a temporary variable that is only returned, assigns a property to itself, and computes tile coordinates that are never used. I want this cleaned up so the code reads plainly, with no change in behaviour. That includes particle bursts, scene transitions, bullet explosions and thruster drawing.

In this file, the particle burst setup builds location with (float) casts on values that are already float literals. It then passes location and effectVelocity to AddParticlesBurst with (Vector2) casts, though both are already Vector2. The two scene switches wrap TitleScene and GameScene in a (Scene) cast before handing them to TransitionSolidFade. That cast is probably a no-op too, since those fields are presumably Scene subclasses. I should still check their declared types before dropping the cast. If one were declared as something that only converts to Scene, removing the cast would fail to compile rather than silently change which overload is picked.

The same tidy-up applies elsewhere. In the bullet code, the (object) cast on the explosion null check is there so the test skips any overloaded == on the sprite type. Dropping it is fine only if FakeBatchSprite defines no == operator that behaves differently for null. That still needs a look. The assignment from SpriteBatchType.bulletExplosion3 can lose its explicit cast because an implicit conversion to FakeBatchSprite exists. That conversion creates a new sprite each time, but the null check still limits it to once per pooled bullet. The conversion itself can return the new sprite directly. The thruster's self-assignment of TileIndex2D should go, assuming its setter has no side effects, which is worth a look. The unused x1/y1, x2/y2 and x3/y3 locals in the pickup switch only cost work. No behaviour should change, so a quick run through title, game start and a bullet explosion is enough.